The test host sets IPlatformApplication.Current to a private test-only class that it defines itself. This duplicates a platform-application type the app probably needs anyway, and it means tests run a different host path than the real app. Tests should use the same platform application type the app uses.

Right now TestApp builds the MAUI app through MauiProgram.CreateMauiApp after PlatformStubs.Install. It then assigns IPlatformApplication.Current a nested sealed TestPlatformApplication. That class just exposes the service provider and resolves IApplication from it with GetRequiredService. This is minimal glue, but it belongs only to the tests. Any platform-level behaviour the app's real implementation gives won't be exercised, and the same logic is written twice.

I'm switching the assignment to a shared PlatformApplication that takes the app's Services, and deleting the nested class. The same wrapper is probably wanted by the app or the stubs too. I still need to check that PlatformApplication exists with a constructor taking IServiceProvider, and that it resolves Application lazily, the way the old one did, so that an IApplication registered late doesn't break things. A test should confirm that IPlatformApplication.Current.Services is the same instance as _app.Services after setup.